Our networking code calls a tick-count helper and big-integer operations through one-letter method names such as `U`, `v`, `W` and `b`. Reading the reconnect scheduling, the Diffie-Hellman key exchange, or the RSA and DSA math, you cannot tell which call is a modular power, a byte conversion or a bit length without opening the helper. That slows review and invites mistakes. I want these helper methods to have descriptive names that say what they return or compute, used consistently at every call site, with no change in behaviour.

Today `ScheduleReconnect` takes the current time in milliseconds from `ArrayUtil.U()`. It compares that value against `settings.position` and then pushes the next attempt out by `e * 1000`. The key-exchange code uses three `BigNumber` calls. `RemoteKexValue.v(DhPrivateExponent, DhModulus)` derives the shared secret. `W()` serialises the local public value into the outgoing packets of type 30 and 32. `DhModulus.b()` sizes the random exponent from the group that the server chose. The same pattern runs through the RSA code: `L`, `n`, `Q`, `o`, `F` and `D` stand for modular inverse, multiply, modulo, subtract, add and gcd. The session-ticket expiry, the nonce builder and the timeout bookkeeping lean on `U()` as well.

The problem is readability, not behaviour. So I am renaming the methods themselves to `TickMilliseconds`, `ModPow`, `ToBigEndianBytes`, `BitSize`, `ModInverse`, `Times`, `Modulo`, `Minus`, `Plus` and `CommonDivisor`. The alternative would be to add readable wrappers or extension methods and keep the old names. That leaves two spellings for every operation, and the short ones would keep turning up. A straight rename keeps a single name per operation.

Every call site in the project has to move together, or the build breaks. This file is one of several, and a search for each old name should come back empty afterwards. I am leaving `BigNumber.rl` and oddly named fields such as `settings.height` and `settings.position` as they are for now, to keep the change narrow.

Arguments, argument order and call structure stay exactly the same. `ModPow(exponent, modulus)` keeps the receiver as the base, and `ToBigEndianBytes` has to keep whatever leading-byte handling `W()` had, since the RSA path strips a leading zero afterwards. Tests should pin down the following: the DH and group-exchange packets serialise the same bytes for a fixed key, reconnect delays and ticket expiry compute the same deadlines, and the RSA decrypt (CRT and plain-exponent paths) round-trips.